The tank fight scene has tests for the secondary gun's ammo, but several behaviours players rely on are not checked. Nothing confirms that the main gun respects its cooldown and stops firing once its shells run out, that enemy fire starts to hurt the tank after its part armour wears down, that the secondary gun picks a nearby enemy by itself when nothing is locked, or that lock mode marks a tapped ground point without moving the tank. Regressions in any of these would go unnoticed. I want tests that pin all four down.

The existing fight tests cover the secondary gun's bullet count, ending with a range check on `Player_Fupao.Fupao1_Bullet` and a call to `NoErrors`. The main gun, enemy damage, automatic target tracking and the lock-mode ground tap are untested. This work adds only tests to this class and leaves the game scripts alone. I build on the scene helpers the file already uses: `BuildFight`, `SkillButton`, `Click`, `Frames`, `Host.RunUntil` and `NoErrors`, plus `Touch`, `Add`, `Obj`, `Prefab`, `FromRoll` and the `tank` and `enemy` objects. I still need to confirm each of these has the signature I expect.

For the main gun I take skill button 2 and its `UIButton`, then fire three times. Before each shot I wait until `button.isEnabled` becomes true, with a 200-frame limit. After each shot I check that `Player_Zhupao.Zhupao1_Bullet` has dropped to 2, then 1, then 0. A second click straight away must fail, either because of the cooldown (probably about 3 seconds) or because the gun is empty. After 200 more frames the gun must still be dead: `Game.Player_zhupao_OK` false, the button disabled, a click refused, the count still 0, and no `Player_Zhupao_Hit(Clone)` in the scene. That last check catches a shot that fires even though the counter stops at zero.

For enemy damage I set the save keys `Town_Save_Lado` to 1 and `Sp` to 0 before building the fight, so the scene starts from a known state. I record `Player.Hp` and then run until the summed `Naijiu` of all five parts (main gun, secondary gun, SE, CPU, power) falls below 500, with a generous 10000-frame limit because wearing armour down is slow. After that, HP must have gone down. I test the sum rather than each part because I do not want to depend on which part the shells hit.

The tracking test uses `BuildFight(30)`, which I expect places the enemy out of range. With `Player.Autoing` false, pressing the secondary gun and waiting 50 frames should use no ammo: the count stays at 560. Then I move the enemy to (6, 8, 0) and wait for `UI_fire.Npc_Hp_bar_Hp` to become positive. Several things must then hold. `Tag_npcTag_ID` stays 0, so there is still no lock. The tracked ID names this enemy. The damage taken from 6000 HP is one the `Atk_Fupao_bullet` roll can produce. Some bullets have been spent. Using `FromRoll` keeps the test stable under random damage.

For lock mode I build only the tank, a `UI_button_move` ground whose hit effect is a `Lock_tag` prefab, and a sniper button. I toggle the sniper on, touch (2, 5) and click the ground. The tank must not start running and must stay at the origin. The object named from `Tag_npcTag_ID` must carry `Lock_tag`, and `TagID_v3` must be (2, 5). Toggling sniper again must reset everything: `Lock_Tag_UI_on` off, tag ID 0 and `TagID_v3` back to `Game.Null_V3`, so no stale mark is left behind.

Every test finishes with `NoErrors` so that logged exceptions fail it. The frame limits are upper bounds rather than exact timings, which keeps the tests from breaking on small timing changes.